Several test fixtures and the menu builder each create their own "Main Camera" object by hand, repeating the same few lines for name, tag and Camera component. The copies can drift apart: the driving test's helper, for example, also goes through its own Make helper. I want a single shared way to build the tagged main camera, so that every scene finds it through Camera.main the same way.

In this driving test, a private static Cam helper calls Make("Main Camera", Vector3.zero), sets the MainCamera tag, adds a Camera and returns the GameObject. One fixture adds newsmoothfollow to that object, and the other just calls Cam() for its side effect. CargoTest, SelectionTest and Program.BuildMenu each inline nearly the same three lines, though CargoTest's third line also sets the camera's position to (0, 0, -10). The plan is a public static Program.BuildCamera that returns the Camera component, because most callers either want the component itself or can reach its gameObject or transform. The local Cam goes away. The follow-camera fixture then calls .gameObject before adding newsmoothfollow.

The one behavioural difference to check is that Make may do more than new GameObject(name). It takes a position, so it probably sets transform.position, and it may do other setup as well. With Vector3.zero the position matches a fresh GameObject's default, but I still need to read Make to confirm nothing else is lost. Tests should pin down that Camera.main is non-null after each fixture, that it is the object tagged "MainCamera", and that newsmoothfollow is still attached where the driving fixture expects it.